The vCard export gets the display name wrong. A contact whose mapped FullName is set still gets an FN built from Title, First, Middle and Last. When some of those parts are blank, the FN has stray spaces. Other phone and other fax numbers also don't come out as their own telephone entries. The FN should use the full name when there is one. Otherwise it should join only the parts that are filled, and every mapped number should appear.

Right now the vCard writer ignores FullName for FN and always joins Title, FirstName, MiddleName and LastName with single spaces. The existing test pins exactly that. A row with "Someone Else" as the full name comes out as "Dr Ann Q Smith", and a row with only a middle name comes out as "  Cy " with leading and trailing blanks. That is not what a user expects. I want FN to be the mapped FullName when it is non-empty. Only when it is empty should FN fall back to joining the non-empty parts, so "|Dr|Ann||Smith" gives "Dr Ann Smith" with no double space. I'll rename the test so it states both branches, and replace the "Cy" row with the gap-in-the-middle case, because that is where the skipping shows.

The phone mapping probably sends OtherPhone and OtherFax into a slot shared with another number, so one value overwrites or hides the other. A new test should map BusinessPhone2, OtherPhone, BusinessFax and OtherFax on one row with distinct values. It should then assert four separate TEL lines: WORK,VOICE for the business phone, plain VOICE for other, WORK,FAX for the business fax, and plain FAX for other fax. The separate test helpers for message boxes and the import error paths move alongside this work, but they don't touch the card writer.